The protocol classes are full of casts that do nothing, such as casting a UInt16 constant to UInt16 or a byte literal to byte. In the discovery class this clutters the DeviceType setter and the device-type validation. The casts should go, with behaviour left exactly as it is, so the property and validation code is easier to read.

In CDiscovery, the DeviceType setter clamps the incoming UInt16 against Constants.UINT16_MAX and Constants.UINT16_MIN, wrapping each in a (UInt16) cast. IsValidDeviceType does the same in its range check and in its comparison with the maximum. The casts have no effect on the result, so I am dropping them throughout this file, as in the other protocol classes where (byte), (UInt32), (UInt16) and (string) casts on literals or on already-typed values are going too. Before removing them I need to check how the two constants are declared. If they are UInt16, or compile-time constants that fit in UInt16, the comparisons still work and the assignments in the setter still compile. If either is a non-constant int, the assignments would fail to compile without the cast.

This is a cleanup with no intended change in behaviour. The clamping, validation and assignment logic all stay as they are. A test should pin down that results are unchanged: setting DeviceType to 0, to the maximum and to a value in between gives the same stored value and the same IsValidDeviceType result as before.